When a new tender announcement is saved with only some of its sections ticked, and then saved again (for example "暂存" then "保存并提交") in the same window, the second save also writes the unticked sections. Only the sections the user chose should be stored.

In DoSave, the first save of a new announcement passes only the ticked sections from getCheckBD(). Once ucEditZBGG1.HasData is true, every later save takes the update path and passes the whole BDlist to ZBGGBLL.UpdaateZBGG. So after a "暂存", the next save in the same window sends every listed section, including the ones the user left unticked. Those probably get written as well, since the test expects the unticked one to stay unsaved. The update path has no record of which sections were ticked at insert time, but the database does.

I'll filter BDlist on the update path to the sections that already exist, checking each Id against the zbgg_bd table with GetHaveData. I'm not re-reading the checkboxes, because on an already-saved announcement the tick state may not mean the same thing. The same fix belongs in the sibling form and in the invitation form (UCEditYQZB1). The test should add a second section, tick only 01, then click "暂存" followed by "保存并提交". It should assert that section 02 is never saved.